The public field on `InstanceInfo` that holds a class's implemented interfaces is misspelled `Interfaceses`. Every caller, including the disassembler and the tests, has to repeat the typo. The field should be named `Interfaces` everywhere so the API reads correctly. Reading, writing and printing must behave exactly as they do now.

`InstanceInfo` holds the interface multiname indices in a public `List<U30>` called `Interfaceses`. Its read path fills that list with `AbcItems.ReadU30s`, using a count taken from `Primitives.ReadU32`. Its write path emits the count with `WriteU30` and then the items. The bad name leaks to every consumer. The disassembler's `GetClassDefinitionInterfaces` indexes it when building the "implements" text, and the test here adds `IRun` to it. There, `DissassembleAbc` is also misspelled, so I'll fix that too, and while I'm in its caller `DisassembleDoAbcs` I'll give the short local `d` the clearer name `indent`.

This is a plain rename. I'm not adding a compatibility property under the old name. The field is probably only used inside these projects, so I'd rather break loudly and fix every reference. Other files may still use the old name and need a search. Serialization must not change. The existing test builds a sealed, protected-ns class with an interface and should still round-trip and print the same "implements" output under the new name.